The reward box has two problems. When every one of the 24 cars is already owned, opening it freezes the game, because the reroll for an unowned car never stops. When the rewarded ad for the big box fails, the player cannot tap the box again. The box should always finish a draw, and a failed ad should leave the big box tappable again.

The draw loop picks `index = Random.Range(0, 24)`. It rerolls while `carIndex[StoreList[index]]` is true, so a player who owns every car is stuck in it forever. I would rather leave the loop in place than reshape the draw. Its condition gets one extra test: keep looping only while `carIndex` still holds a false entry, using `System.Array.IndexOf(carIndex, false) >= 0`. With everything owned, the loop runs once and takes whatever index it rolled. What that means for the car branch when `a` is 0 still needs a look, so that it does not grant a car twice. The same all-owned guard goes into `Success_Panel.OpenBox`, and `Collection_Panel` gets a similar full-page guard.

For the big box, `PlatformCallBack("REWARD", BigReward, null, -4)` has no fail handler. `hasClick` stays set after a failed ad and the box is locked. I pass a fail callback that clears `hasClick`, and the prize still comes only from `BigReward`. Tests should cover a full garage finishing the draw, and a failed ad allowing a second tap.